Minijob workers are currently tagged with the Arbeitsrecht value meaning "not subject to social insurance because of marginal employment". That reason code is too broad, and it blurs minijobs with other kinds of exemption. The "Mini" and "AnMini" employee statuses, and the check that keeps existing minijob workers on "AnMini", should use a distinct, dedicated minijob value. Downstream logic and saved data then identify minijobbers reliably.

Today both status factories for the minijob case, the "Mini" entry and the "AnMini" entry, build their BT_ArbeitnehmerStatusInfo with BT_ST_Arbeitsrecht.NichtVersicherungspflichtigAufgrundGeringfuegigerBeschaeftigung. The selection list relies on the same value. When a person's Berufstaetigkeit.Arbeitsrecht equals it, the list offers "AnMini" instead of "An", so saving keeps the minijob Arbeitsrecht. The enum now has a dedicated MiniJob member, probably added alongside this work, and the minijob meaning should move onto it. Otherwise "minijob" and "exempt due to marginal employment" stay indistinguishable. I switch all three places together: the two status infos and the comparison. If I changed only the factories, a freshly saved minijobber would no longer match the check and would be offered plain "An". The next save would then silently drop the minijob flag.

The catch is existing data. Persons already stored with the old value will no longer be recognised by the comparison, so they get "An" offered rather than "AnMini". I need to check whether a migration or a mapping exists. I also need to look for other comparisons against the old member elsewhere in the project, since those probably need the same switch. A test should confirm that "Mini" and "AnMini" carry MiniJob, and that a person with Arbeitsrecht MiniJob is offered "AnMini" and not "An".